After a car master challenge race, the result screen always shows the failed title and rank text, even when the player wins and the server reports success. A won challenge should show the won title and rank, so the player sees they won.

Today UIResultCarMasterChallenge sets m_title_label and m_rank_label straight to RACE_RESULT_22 and RACE_RESULT_23. It never looks at the outcome. The server's result carries a carMasterChallengeResult block with is_success, so the data is there and the screen just ignores it. I'll read it the same way the car-team challenge reads result_val: nonzero means won, and that picks RACE_RESULT_24 and RACE_RESULT_25. A missing block is treated as failed, which keeps the old text and avoids a null dereference. I base this on what the server sends rather than the local HUD rank, because the result screen should agree with the server's verdict.

The race event test for the one-lap win already gets to UIResultCarMasterChallenge and grabs the RepInstanceResult. It should assert that is_success is 1. After a short wait it should check that the screen dump shows m_title_label with the localized RACE_RESULT_24. That pins the won path end to end. The existing check of no copper reward stays as it is.